The remote video codec code uses cryptic local names that make it hard to read and review. The out-parameter for the native channel id is called "v", the webcam arrays are "mWebcams", the saved selection is "mSelected", and the loop variable is "wtest". Disconnecting a video channel also declares a result and assigns it on a separate line for no reason. These names should say what they hold, so the native channel flow and the webcam selection logic can be understood at a glance. Behaviour, tracing and the values passed to the native library must stay exactly as they are.

The code that creates the remote media channel passes an out ushort named "v" to VideoDll.RemoteMediaChannel. On success it traces it and copies it into codec. The comment above it even has to explain that "v receives the native channel id". The name is the problem: a reader has to find the comment to learn what v is. Calling it "channel" makes the comment read naturally and makes codec = channel say what happens, which is that the native channel id becomes the codec handle returned to the caller.

UpdateWebcam and the method that selects a webcam by index both read VideoDll.WebcamInfo() into a local named "mWebcams". The m prefix usually marks a member field, so here it misleads: these are plain locals that get a fresh array on each call. I want "webcams" for the array, "webcam" for the foreach element in place of "wtest", and "savedWebcamId" for the copy of User.selectedWebcamId. In UpdateWebcam, savedWebcamId shows what the comparison means, namely matching the list against the previously persisted choice, which the trace "Use saved webcam" already describes. I am keeping User.selectedWebcamId itself as it is, because it is state outside this method and renaming it would spread well beyond a naming cleanup.

In DisconnectVideo, "bool ok;" followed by "ok = VideoDll.RemoteMediaDisconnect(...)" becomes a single initialized declaration. The call, the cast to ushort, and the ConnectedCodecs.Remove(codec) that follows stay in the same order. The comment about the count dropping even on a native failure still applies unchanged.

Edge cases need care only in the sense that nothing may move. UpdateWebcam still clears User.WebcamsId before the null check. With a null result it still falls into the branch that nulls the ids and sets numWebcams to 0. With an empty array it keeps the old selected id and index, because the fallback to the first webcam is guarded by Length > 0. The select-by-index method still checks only webcams != null and id < webcams.Length, so a negative id is still not rejected, as its comment says. I am not changing that here, since this work is meant to be purely cosmetic. The trace text "wrong webcam Id ... l=" keeps its format, with only the variable name inside the expression changing. I must also make sure "channel" does not shadow or collide with any field or local in the enclosing method. I still need to look at that method as a whole before committing to the name.

The same kind of cleanup is worth doing across the neighbouring sources in this namespace, so the naming is consistent rather than fixed in one file only. Examples are "lk" for the Monitor.Enter flag becoming "lockTaken", "prevHandle" becoming "previewHandle", and the single-letter websocket result becoming "instanceId". Each of those also has to stay a rename inside its own class with identical behaviour. For the out and ref arguments, the renamed variable must be updated at every use site in the method, or the code will not compile.

There is no new behaviour to test, so the existing tests should pass untouched. For a check, I would use a fake WebcamInfo source and pin down the selection results: a saved id that is present gives its index, a missing one gives index 0 with the first id, and an empty array or null leaves the expected User fields. A successful RemoteMediaChannel call should still return its channel id as codec.